The orientation-field smoothing pass gives poor results. Each vertex only looks at two neighbours, treats them in a fixed order, and turns the second by a quarter turn before comparing. Edge weights are ignored, boundary vertices are never updated, and the final value comes out negated. The constraint blend mixes each vector with itself, so constraints have no effect. I want each vertex's new direction to be a weighted average over all its linked neighbours, staying in its tangent plane, with constrained vertices pulled toward their given direction by their constraint amount. A vertex with no usable neighbours should keep its current direction.

Right now the per-vertex loop skips boundary indices completely. For every other vertex it gets at most two neighbours from `adj.GetNeighborsOfIndex`, since a slot holding `int.MinValue` is skipped as missing. Before comparing, neighbour k is turned by k quarter turns with `rotate90_by`. `compat_orientation_extrinsic_4` is then applied one neighbour after another, and `qi` is simply replaced by `outa` each time. So the second neighbour is matched against whatever the first one produced, and `outb` is thrown away. At the end the code stores `rotate90_by(qi, n, 4)`, which the comment says gives `-qi`. The constraint branch slerps `qi`, `n` and `q` toward `vertexPoints[ai].Unitized()` and `normalVecs[ai].Unitized()`. Those are the same values the blend starts from, so it changes essentially nothing, and for the neighbour it even slerps the normal from `qj`. The result is not a smoothing step at all: the neighbour's representative `outb` never reaches `qi`, so a vertex only gets back a representative of its own orientation, negated.

The cause is that this is not the usual extrinsic smoothing scheme. That scheme averages over the full one-ring with edge weights, using a running mean. For each neighbour it finds the compatible representative pair against the mean so far. It then folds the neighbour in as `outa * weightSum + outb * weight`, removes the normal component, and unitizes. I will follow that scheme. The adjacency structure already exposes `GetValencyForIndex`, `StartAdjVerts` and `AdjVertLinks` with `LinkVV` entries that carry `vertId` and `weight`, so I can walk every link instead of the two-slot neighbour pair. I am dropping the quarter-turn-by-k step and the final four-quarter-turn rotation. The compatibility function already handles the 4-fold symmetry, so those extra rotations only break the result.

For constraints, I will do one more compatibility match after the neighbour mean. It matches against the constrained direction, which is probably what `scale[ai]` holds and still needs a look to confirm. The mean is then blended as `outa * (1 - projAmount[ai]) + outb * projAmount[ai]`, projected back into the tangent plane and unitized. This replaces the exponential falloff and the 0.01 threshold with a direct linear weight. Any nonzero `projAmount` now counts.

There are a few edge cases. Self-links and zero-weight links must be skipped, or they would distort the mean. On the first counted neighbour `weightSum` is zero, so `qi` becomes that neighbour's representative scaled by its weight. That is correct once it is unitized. `UnitizeIfNonZero` guards against opposite vectors cancelling to zero. If no link contributes, `weightSum` stays zero, and I keep `vertexPoints[ai]` rather than a possibly meaningless `qi`. Boundary vertices are no longer skipped, so they now smooth over whatever links they have. The normal `n` is used without unitizing, as before. If normals are not unit length, the tangent projection will be off, so that is worth confirming.

A test should check several cases. A vertex whose neighbours are all already aligned, including ones rotated by quarter turns, should keep its direction, not flip sign. Unequal edge weights should move the result toward the heavier neighbour. A vertex with only zero-weight or self links should be left unchanged. A constrained vertex with `projAmount` of 1 should land on a representative of the constraint direction. Results should always be unit length and orthogonal to `n`.